The helpers that colour relationship links, print relationship-type abbreviations, name activity types and slice predecessor and successor spans still use the old Drarotro member names. Those names are RelationshipType.FinishToStart, StartToStart, FinishToFinish and StartToFinish, ActivityType.WbsSummary, and the start/length fields on the relationship handles. The scheduling library's types have been renamed, so this file no longer compiles against them. It should build again against the current API and keep its behaviour. Milestone normalisation, red/yellow link styling, the "SS"/"FF"/"SF"/"FS" labels, the "WBS Summary" label and span slicing should all come out exactly as before.

This file is a consumer of the Drarotro types, and its logic is fine. What fails is that it names members that no longer exist under those names. The relationship-type enum now uses the short forms FS, SS, FF and SF in place of FinishToStart, StartToStart, FinishToFinish and StartToFinish. The activity-type member is WBSSummary rather than WbsSummary. The handles stored in predecessorHandles and successorHandles expose offset and count rather than start and length. The other files changing at the same time show the same kind of rename elsewhere, for example the project key fields and the defaults source for version and encodings. So this is a coordinated move to a renamed API, not a change of behaviour.

The link-style code first normalises a relationship according to the successor's activity type. For a StartMilestone it maps finish-to-start to start-to-start and finish-to-finish to start-to-finish. For a FinishMilestone it maps start-to-start to finish-to-start and start-to-finish to finish-to-finish. It then picks Red or Yellow using driveFinish or driveStart together with succActIsWeaklyCritical. I keep each mapping arm-for-arm and only swap in the new enum names. A mistake such as exchanging SS and FS here would still compile, but it would silently change which links show as critical. I also keep the fallthrough arms, `_ => relType` and `_ => Shared.LinkStyle.Yellow`, unchanged.

For printRelTypeAbbrev, the new enum names now happen to match the strings they return. I could replace the switch with a call to ToString on the enum value. I choose not to. The explicit switch keeps the "impossible" exception for values outside the four known ones, and it keeps the printed text independent of any future enum rename. The activity-type labeller is the same case: only the WBSSummary arm needs the new name. "WBS Summary" stays as the user-facing text, and the default arm still returns "Unknown".

In getPredecessors and getSuccessors I keep the span construction and only read handle.offset and handle.count in place of start and length. I assume the new fields mean the same thing, a starting index into the flat relationship array and a number of elements, but that still needs a look at the handle type's definition. If count were actually an end index, the spans would be wrong without any error. I also notice the two functions are not symmetrical. getPredecessors passes predecessorRels.rawArrayUnsafe, while getSuccessors passes successorRels directly. I leave that as it is because it is not part of the rename. Whether it compiles, presumably through an implicit conversion, is worth checking when I build.

Other places in the project that still use the old enum members or handle fields will need the same treatment. A build across the whole solution should find them. The F#-side definitions of these types probably changed alongside, and I have to build against those.

Tests should pin down the behaviour the rename could silently break. For each milestone type and each of the four relationship types, the normalised type and the resulting link colour should be checked for every combination of driveStart, driveFinish and weak criticality. printRelTypeAbbrev should return the right two-letter string for each value and still throw on an out-of-range value. The activity-type labeller should still return "WBS Summary" and "Unknown" where expected. A small network with known predecessors and successors should yield spans of the right contents and lengths, including an activity with no relations, whose span should be empty.